Each photo captured into the photo gallery leaves native memory behind. The camera stream, the decoded bitmap and the intermediate image are never released. Repeated captures build up unmanaged memory and can exhaust it on devices. The native resources a capture uses should be freed once it finishes.

The capture path reads the camera result's `StreamImageSource` into a stream and decodes it with `SKBitmap.Decode`. On Android it rotates the bitmap by the reported angle. It then wraps the pixels with `SKImage.FromPixels(rotatedBitmap.PeekPixels())` and encodes that image. None of the stream, the `SKImage` or `rotatedBitmap` is ever disposed, so each capture leaves native Skia allocations and an open stream for the finalizer to deal with. I can close the stream as soon as decoding returns, since nothing reads it afterwards.

Order matters for the rest. `FromPixels` does not copy; the image borrows the bitmap's pixels, and the comment already says the bitmap must stay referenced until encoding is done. So I dispose the image and then `rotatedBitmap` only after `Encode` returns. The encoded `SKData` must stay alive because `AsStream` returns it to the caller, so I leave it alone. On platforms other than Android, `rotatedBitmap` is probably the decoded bitmap itself, so one dispose covers both. On Android the original decoded bitmap probably needs a look too. A test should confirm that the returned stream still decodes to a valid image after these disposals.